The spectrometer configuration loader fills the internal and external reference settings from the parameter table, but it still assigns the old "Karenz" time properties. Those settings were renamed to English deferment-period names, so the loader no longer matches the settings classes and probably does not build. The loader needs to fill the renamed properties with the same table values, so the waiting period before a reference refresh keeps loading from the configuration as it did before.

Right now the loader builds the internal reference settings object and the SpectralExternalReferenceSettings object straight from table cells. It sets KarenzTimeInSecondsForInternalReference from the TableHeader.InternalReferenceKarenzTime column and KarenzTimeInSecondsForExternalReference from TableHeader.ExternalReferenceKarenzTime, and both are read with GetValueOrDefault<int>(). The settings types now call these properties DefermentPeriodForInternalReference and DefermentPeriodForExternalReference, so the initializers point at names that are gone. The smallest fix is to assign the new names and leave everything else alone. The value is still an int read from the same column, next to the MaxRefreshTime entries that follow the same pattern.

I'm not renaming the TableHeader.*KarenzTime members. They map to column headers in the spreadsheet, and changing them would mean the existing tables have to change too. That is a separate decision, so the column lookup stays as it is. One thing I'm unsure about: the new property names no longer say "InSeconds". I need to check the settings classes to confirm the unit is still seconds, because a change of unit would make a plain int copy wrong. If anything else assigns the old property names, it has to be updated as well. A test should load a table row with known deferment values and check that both new properties get exactly those integers, and that an empty cell still gives the default of 0.